Tapping a cell in the wallpapers grid can throw a null reference exception when the view model's item list is not yet populated, for example while only the loading cell is shown. Tapping a cell that is not a loaded wallpaper should simply do nothing.

The grid's ItemClick handler guards selection with `args.Position < WallpapersViewModel.Items.Count`. That dereferences `Items` directly. The adapter already treats a null `Items` as zero in its private `ItemCount` (`m_viewModel.Items?.Count ?? 0`), and its `Count` adds one for the loading cell when `IsLoading` is set. So when `Items` is null, the loading cell can be tapped and the handler blows up. Rather than repeat the null-coalescing logic in the handler, I'll make the adapter's `ItemCount` public and compare against it. That keeps one definition of "real items". When it returns zero, the guard fails before `Items[args.Position]` is indexed, so the indexer is never reached with a null list.

Tapping the loading cell after real items still falls outside the bound, as before. The wallpaper UI tests open the screen by launching the app and choosing the wallpapers action. They can reuse the video feed test's `Launch` helper if I make it internal. A useful test taps the loading cell before any items arrive and confirms that nothing is selected and nothing throws.